Every call site that needs the game's shared data or the event dispatcher has to spell out the generic base type, as in SingletonScriptableObject<DataManager>.Instance or Singleton<EventDispatcher>.Instance. That is noisy and repeated all over the shop, menu, level panel, player controller, pre-item and win popup code. It also ties every caller to the way the singleton happens to be implemented. Callers should be able to write DataManager.Instance and EventDispatcher.Instance directly, with identical behaviour, so the code is easier to read and the singleton plumbing can change later without touching each use.

Right now the shop scene controller reaches its configuration through SingletonScriptableObject<DataManager>.Instance. It does this in Start, SetUpItem, UnlockItem, the view-refresh code, UpgradePlane and UnlockSkill. It reads playerPlanes (thumbs, prefabs, levels, skill data) and currencySprites, which it indexes by price type. Other classes follow the same pattern, and several of them also go through Singleton<EventDispatcher>.Instance to register and remove listeners.

The problem is not behavioural. The access path is verbose and leaks the base-class detail into every caller. DataManager presumably already derives from SingletonScriptableObject<DataManager> and EventDispatcher from Singleton<EventDispatcher>. If the static Instance is declared on the generic base, C# already lets you write DataManager.Instance, because static members of a base class are accessible through the derived type name. So most likely I don't need new code for the shorter form to compile. I still need to confirm the inheritance of both types, and confirm that neither class declares its own Instance that would hide the base one with different semantics.

I considered adding thin static wrapper properties on DataManager and EventDispatcher. That would duplicate what inheritance already provides. It would also risk a second lazy-initialisation path that diverges from the base implementation. Caching the instance in a local field per controller would also cut the noise, but it changes lifetime assumptions, especially for EventDispatcher listeners registered in OnEnable and Awake. Plain substitution keeps the exact same object and the same initialisation timing, so it is the least risky option.

In the shop controller the edit is mechanical: every SingletonScriptableObject<DataManager>.Instance becomes DataManager.Instance. Expressions that index playerPlanes[currentIndex] or currencySprites[price.type] keep their indices untouched. The same substitution has to happen in LevelPanel (NextPlane's clamp, the view code, the energy cost choice between energyCostSpecial and energyCostNormal) and in MenuSceneController (info popup prefab, selected plane prefab). It also applies to PreItemPack, PlayerController and WinPopup. The EventDispatcher register and remove calls in LevelPanel and MenuSceneController become EventDispatcher.Instance. After that I should search the project for any remaining SingletonScriptableObject< or Singleton< access through the generic name, so the style ends up consistent.

The edge cases all come from the requirement that behaviour stays identical. Lazy creation on first access still runs, because the same base getter executes. Listener add and remove still target the same dispatcher instance, so nothing is left dangling after OnDisable or OnDestroy. A compile check covers most of the risk. The one real trap is a class that shadows Instance, which would silently change which object callers receive.

For tests, there is little logic to pin down, but some checks are worth having. DataManager.Instance should be reference-equal to SingletonScriptableObject<DataManager>.Instance, and EventDispatcher.Instance to Singleton<EventDispatcher>.Instance. A play-mode check that the shop lists one item per playerPlanes entry and shows the right currency sprite on buyButton would catch any slip in the edits. So would a check that a plane change still reaches MenuSceneController's DisplayPlayerPlane.